The debug and diagnostic code borrows named constants that mean something unrelated, such as a wait lead time standing in for a Z probe offset, or a stream fill limit standing in for how often to yield. If someone tunes those settings, the diagnostics change without anyone noticing. The diagnostics should keep their own fixed values.

In the PathDbg block, each hand point is probed with cols.Crossings at p.Z plus and minus WaitLeadSeconds. That offset is a distance along Z, not a time. The frame loop yields with Task.Yield whenever n % StreamMaxFill == 0, although the yield rate has nothing to do with stream filling. The two constants presumably hold the values wanted here, 0.2 and 30, and that is probably why they were reused. Still, the coupling is accidental. I replace both with the literal values so that retuning the real settings cannot move these probes. The comment next to the yield needs to say "every 30" rather than naming the constant.

I considered adding new named constants, but each value is used in only one place and is local to a diagnostic, so a literal is the clearer choice. The same misuse appears in other places and gets the same treatment: LoadFramesMaxImages used as a 512 ms delay, OcclusionSampleStepS as a 0.5 aspect floor, and LiveSlidesFaceDeg as the factor of 10.0 from cm to mm. A check should confirm that the PathDbg counts and the yield cadence stay the same before and after this edit.